Several of our custom user controls build their children in the constructor with object initializers and lambda event handlers. That means the Windows Forms designer cannot open or edit them, and each control is set up in its own ad hoc style. DatePropertyControl is one of these. We want it, and the sibling property and filter controls, set up the way the designer expects, so they can be opened and adjusted visually. The controls' behaviour and appearance must not change.

Today the DatePropertyControl constructor news up the label, the DatePicker and the TimeCombo inline. It sets AutoSize and Left on the label and Name and Left on the date picker. It wires datePicker.DateSelected through a lambda that calls OnSelectedDateChanged, hooks timeCombo.TimeSelected to an existing method, and adds all three to Controls. The designer only understands its own serialized form: plain assignments inside an InitializeComponent method, and handlers written as named methods with the right delegate signature. Lambdas and object initializers are why it cannot round-trip these controls.

I will move all of this into a private InitializeComponent, called from the constructor. It uses fully qualified types and this-prefixed members, as the designer writes them. It is wrapped in SuspendLayout, ResumeLayout(false) and PerformLayout, sets Name on every child including label, and sets Name on the control itself. The date lambda becomes a datePicker_DateSelected method that takes DateRangeEventArgs and is attached through a DateRangeEventHandler, which probably matches how DatePicker declares the event. timeCombo_TimeSelected can stay as it is, wrapped in an EventHandler. I could keep the lambdas and only reorder the code, but the designer still would not read them, so that gains nothing. The control order in Controls stays label, datePicker, timeCombo, so z-order and tab order stay as they are.

The same treatment goes to TitlePropertyControl, TagsPropertyControl, MyImageButton and the custom-filter controls. A test should check that choosing a date or a time still raises SelectedDateChanged once, and that the children keep their Left values.